The story scene tests cover the journal, dialogues, the episode gate and gather your thoughts, but two parts of the story flow have no test at all. The first is a cinematic task, which plays a cutscene with subtitles and then a closing dialogue. The second is the global map, reached once an episode is finished, which shows the episode's cell and the next episode behind its gate. Either flow can break without any test failing. Tests are wanted that drive both through the real screens and check what the player sees and what gets saved.

The story test class already has path prefixes for the dialogue, gate and thoughts views, and helpers such as Shows, Tap and a Story fixture that starts with given tasks already done. No test exercises a cinematic task or the global map. I need two more path prefixes. One is the subtitle text under the cutscene's video player. The other is the content of the map's episode list. I add them as constants next to the existing ones so the tests read the same way as the rest.

For the cinematic test, I mark find_vine, follow_blood, find_blood, find_corpse and talk_gardener as done, so the journal's next task is the boathouse cinematic. I check the journal title, tap its button, and then expect the two subtitle lines in order. The order matters because the subtitles must come in turn, not all at once. After that come the two closing dialogue lines, each advanced by tapping the screen. Saving may lag behind the last tap, so I wait with World.Until for cinematic_boathouse to appear in the saved completed tasks rather than asserting at once. Last, gather your thoughts should follow straight away, so I check its first text.

For the map test, I complete every task of the current episode and also set DateFinished to the time service's current time. The gate's countdown probably runs from the finish date, so the remaining days should show as "02". I open the map from the top status bar. I check the first episode's title and its badge count, "3 / 24", then tap the second episode's cell and expect the gate's unlock price of 250.

These values depend on the first episode's data: badges, the gate's duration and the unlock cost. If that data changes, these tests should fail, which is the point. The timer value probably also depends on the clock not crossing a day boundary during the test. Using the time service's own current time keeps that window small.